The grid layout code in GridManager, including NormalizeDimensionSpread and the helpers next to it, probably fails to build against the current libraries. The spread-builder calls and the generic default-value call no longer resolve cleanly. The grid layout should compile again and behave exactly as it does now: same float spreads, same initial builder capacity, same default output. It matters because the layout code cannot ship until it builds.

NormalizeDimensionSpread and the helper that follows it both fetch a float spread builder with CollectionBuilders.GetBuilder<float>(default, 0x10). A bare `default` carries no type, so if GetBuilder has more than one overload whose first parameter could take it, the call is probably ambiguous. Later, Output_Out is filled from CreateDefault_Generic(out var __1__). With `out var` the compiler has nothing to infer the generic type argument from, so that call probably cannot bind at all. The code around these calls already works with VL.Lib.Collections.Spread<float> (for example __2__, __22__ and Output_Out). So I make the intent explicit: default(VL.Lib.Collections.Spread<float>) for the builder seed, and out float for the default value. Output_Out is a Spread<float> in the signature, so I still need to check that assigning a float __1__ to it type-checks. The capacity 0x10, the try/finally structure and the call sites stay the same.

Naming the types is better than adding explicit generic arguments on CreateDefault_Generic, because other generated files also name the type of a null seed for GetBuilder, there with a cast of null to the Spread type. Other bare-`default` or `out var` calls into overloaded or generic helpers probably have the same problem and need a look. A test should check that the project builds, and that NormalizeDimensionSpread gives the same Output_Out for a sample input, count, target size and margin as it does today.